At login, box gifts whose first or second field is "-1" (but not both) are silently dropped from the player's box list. Only entries with both fields "-1" should be skipped. Also, the back button's Android logout call leaks its Java handles.

When the login reply is parsed, each gift string is split on commas. The comment says that only an entry whose first two parts are both "-1" is not a box. The test requires both parts to differ from "-1" before adding the entry to BoxGiftList. So a real box with "-1" in just one of those fields is lost. Applying De Morgan to "not (both are -1)" gives an "or" of the two inequalities, and that matches the comment exactly. Both-"-1" entries are still excluded, and their camp-reward handling probably stays where it is. A test should feed three entries: one with both fields "-1", one with only the first, and one with only the second. It should check that exactly the last two land in the list.

OnBackBtnClick creates an AndroidJavaClass and gets currentActivity, but never disposes either. I wrap both in using blocks, as the settings logout path is doing, so the Java references are released after startLogout.